Triggers with checkOnStart enabled lose their first result. When the condition already holds at start, the trigger fires before its callback is hooked up, so nothing reacts. The fire from the start check should reach the callback. A trigger that stops listening because of that fire should not go on to set up its live subscriptions.

Today StartListening does its own setup first. It caches the direction, runs the checkOnStart path (Check with Input.GetMouseButtonUp(0) in one branch), then registers its handlers. Only at the very end does it call base.StartListening(context, callback). Any Fire raised by the start check happens before the base has the callback, so the fire is probably dropped. The screen trigger in the UI code and the simpler Check-on-start trigger have the same ordering. I'll fix all three the same way: call the base first, keep its result, and return that result at the end.

Calling the base first brings up a new case. A fire during the start check may end listening, as a one-shot trigger probably does. Subscribing to events after that would leave handlers attached to a stopped trigger. So in the two triggers that subscribe, I return early when IsListening is false after the check. The third trigger only polls, so it needs no early return, though its Update guard still needs a look. Tests should cover three things. The callback must run when the condition is already true at start. A trigger that stops on that fire must leave no subscriptions behind. A trigger that keeps listening must still respond to later events.